The printing code that splits long lines (the invoice business name, the invoice self address, the receipt business name, and one more long text) in two holds the split words in an array with the two-letter name `sa`. That name says nothing about what the array holds. Its `s` prefix also suggests a single string in a file where that prefix marks strings, so readers misread it. I want the array in all four places renamed to something that says it is a word array. Printed output must stay exactly the same. This is a readability cleanup only.

The same routine appears four times in this file. When a string is longer than a set length (22 characters for the business names and the fourth text, 30 for the self address), it is split on spaces into `sa`. `iAIndex` is half the word count, rounded down, and `iBIndex` is the rest. The code then adjusts these indexes so the first line gets the larger half. Each half is built into `sText` word by word, with a space between words. For the first half, `ReverseHeb` is applied unless `bNoNeedReverseHeb` is set. The comments say that 5 words print as 3 and 2, and 4 words print as 3 and 1.

The problem is only the name. In the rest of the file, a leading `s` marks a string: `sText`, `sInvoiceBusinessName`, `Bon.sBusinessName`. So `sa` reads like a string variable, not an array of words. The loops then index `sa[i]` next to `sText`, and a reader has to stop and work out which is which. In the fourth block this matters more, because `sText` is both the source that is split and the buffer that is rebuilt.

I'll use `aWords`. The `a` prefix marks an array, in the same prefix style the file already uses (`i` for ints, `b` for bools, `s` for strings), and "Words" says what the elements are. I considered pulling the four copies into one shared helper, since the code clearly invites that. I'm holding off for now. The blocks are not identical: they use different thresholds, some print the second half with different line settings, and one sets `_Line.bBold` partway through. Merging them would change structure and carries a risk of changing output, and this task is meant to be a pure rename.

Scope needs care. Each `sa` is declared inside its own `if` block, so renaming each declaration together with its uses inside that block is self-contained. I need to check that nothing else named `aWords` already exists in an enclosing scope of those methods. If it were a local, C# would reject the declaration rather than silently shadow it, so the compiler will catch a clash with a local. I also have to make sure every `sa[i]` in both loops of every block is renamed. A missed one would fail to compile, which is at least a loud failure.

Nothing else changes. The split character, the index arithmetic, the comparisons against 22 and 30, the `iAIndex < iBIndex` adjustment, and the Hebrew reversal all stay as they are. The comment noting that the adjustment also runs when the counts are already unequal describes behaviour I am deliberately not touching. Since `sa` is a local, no other file should depend on it.

For verification, the file needs to compile. The useful check is that the printed lines are unchanged for representative inputs: a business name over 22 characters with 4 words and with 5 words, a self address over 30 characters, and the fourth text path. Each should produce the same two-line split, with the same word counts and the same reversal, as before the rename. A single-word string over the limit also deserves a run, to confirm the edge behaviour is simply unchanged.